Several test fixtures repeat the same multi-line steps to register dynamic entity types with the metadata initializer. Each one saves the types, builds a list of them, and calls Update followed by OnSuccessfulCommitToPersistence. The repetition is noisy and easy to get subtly wrong, for example by forgetting to save a type before it goes into the list. I want one shared way in the test metadata helpers to do this, and every fixture should use it.

Today CommittedDynamicType and CustomFieldsOfACustomizedTypeAreStoredBesideItsProperties each grab Metadata.Initializer into a local. They save the type with Metadata.Saved, put it in an SpcfArrayList, and pass that list as both arguments to Update before calling OnSuccessfulCommitToPersistence. The same pattern appears in at least two other fixtures, and one of them registers two types together. I'll add a params helper, Commit, next to Saved in the Metadata helpers. It saves each type and commits them, using the same list for both Update arguments. The doc comment should say these types become the only ones of the realm, because callers may not expect that passing the same list to both arguments replaces the realm's types. The params form lets the two-type fixture become a single call. I'm not hiding the follow-up GetDynamicEntityType lookup inside the helper, because callers want different things back: one type, an array, or nothing at all.

In this file the initializer local is no longer needed. I'll keep an Assert.NotNull on Metadata.Initializer so a missing initializer fails up front, not inside the helper. The lookup afterwards now reads Metadata.Initializer directly. The existing tests pin this down. The committed type must still be found by name, and the Widget custom field "Note" must still be stored beside Widget's own properties. Nothing new needs testing, since behaviour should stay the same.